Several locals in the resource-handling code have names that say nothing, or say the wrong thing, about what they hold. In GetClientSideFiles the list of client-side files is called "json", although nothing in the method deals with JSON. In LoadAllMTAResources the list being built and returned is a bare "l". Both names get in the way of reading code whose index logic is already subtle. The wanted outcome is that these locals carry descriptive names, with behaviour left exactly as it is.

GetClientSideFiles walks metaXML.ResourceFiles and collects every entry whose Type matches the requested fileType and whose Side is CLIENT_SIDE into a list it returns. The name "json" suggests serialisation that never happens, so I'll call it clientSideFiles. LoadAllMTAResources fills a List<MtaResource> from resource folders and zip files in the MTA resources path. For each item it uses the index that cbResourcesFolders.Items.Add returns and inserts a new MtaResource at that index, or at i - 1 once the separator takes up a combo slot. With that offset in play, "l" is especially poor, and "resources" makes the Insert calls read naturally. It is also easy to misread as the digit 1 beside i - 1.

I'm only renaming. The Insert positions, the i - 1 offset, the comments explaining it, the filter conditions and the return values all stay as they are. Fixing the index coupling between list and combo box, which the comments say only holds while the combo box starts empty, is a separate matter. Each name is local to its method, so there are no callers to update and no public surface changes. The same clean-up is going through the meta parsing code (NodeList, NodeList2 and so on) and the minidump writer (dumpTyp), so these renames fit that pass.

No new test is really needed. Any existing tests should pass unchanged, and a build confirms every reference was updated. If anything is added, it should check that GetClientSideFiles still returns only client-side entries of the given type, and that zip resources still land at the combo index minus one after the separator.